The conversions between absolute and incremental coordinates in the NC edit-data list each build their output element by hand. Each one creates a new ClsNcEditData and copies stat, the converted text, Gtype and obj into it. This block is repeated in three conversion routines. The behaviour is correct: the source list keeps its own elements and the result gets fresh ones. But the copying is duplicated, so a future field or fix could reach one routine and not the others. The element-building should live in one place, with no change in what any conversion returns.

Each of the three conversion routines walks the source list. For each element dd it works out the new NC string aa, and for Z it may pass through ClsStr.ClsString.MakeNcStr. Then it creates a new ClsNcEditData, copies dd.stat, sets StrNc to aa, copies Gtype and obj, and adds the element to vecRet. The three copies of those five steps are identical. That duplication is the only problem; the behaviour is fine. A fresh element matters because the caller's list has to keep its original text while vecRet holds the converted one.

I'll pull this into one private static helper that takes dd and aa and returns the new element, and make each routine call it inside vecRet.Add. An existing Set method on the element class looks like the obvious alternative. It is probably unsuitable: as far as I can tell it throws on a null obj and does not copy stat. Calling it could break elements without an object or drop their status. I'll put that reason in the helper's doc comment so nobody later "simplifies" it into Set. Until I check that class, I treat this as my reading, not a certainty. The helper copies obj by reference, exactly as the code does now, so the result still shares its figure objects with the source.

Nothing outside this file needs to change, because the routines' signatures and return values stay the same. A test should run each conversion and check two things. First, the source list's StrNc values are unchanged. Second, every returned element has the same stat, Gtype and obj as its source and the expected converted text. It should also cover an element whose obj is null.